In the browse grid class, the field behind the ExExportColumns property has an unclear, doubled-prefix name. The flag that tracks sort direction is named the opposite of what it does: when it is true, rows are sorted descending. A comment inside the sort has to explain this inversion. Anyone reading or changing the header-click sort can easily flip the direction by mistake. Rename both private fields so their names say what they hold, and drop the comment the inverted name needed. Sorting, export exclusions and the public ExExportColumns property must behave exactly as they do now.

Today `sortingAscending` is recomputed on header clicks. It becomes true only when the same column is clicked again while it is false: `lastSortingColumn == SortedColumnName && !sortingAscending`. When it is true, both branches call `OrderByDescending`, for the numeric path through `toDouble()` and for the object path where a DB null maps to null. When it is false, they call `OrderBy`. So the flag actually means "descending", and the comment just above the branches says so outright. The first click on a column sorts ascending, which matches the comment about the grid's glyph. The name is the only thing that is wrong.

I'll rename it to `sortingDescending` and keep the same expression and the same branch bodies. That leaves behaviour untouched, and the explanatory comment can go because the code now reads correctly on its own. I could instead keep the name and swap the `OrderBy` and `OrderByDescending` calls while inverting the toggle. That has more moving parts and more chances to change what the user sees, so a pure rename is the safer fix. The null-ordering comment stays, since it is still accurate.

The field `exexportColumns` gets the clearer name `excludedExportColumns`. The public `ExExportColumns` property keeps its name and only its getter and setter body changes, so callers and any designer serialization are unaffected. The property is marked not browsable anyway. Both fields are private, but I still need to check the rest of the file for other uses: the export routine probably reads the excluded-columns field, and anything else touching the sort flag must be updated too or the build will fail. Any reflection or string-based reference to these private field names elsewhere in the project is worth a quick search.

A test should pin down the current order so the rename provably changes nothing. The first click on a column sorts ascending, and a second click on the same column sorts descending. Clicking a different column goes back to ascending. Numeric columns order by value, not text, and nulls come first in ascending order on non-numeric columns. Setting ExExportColumns should still control which columns an export leaves out.